When several threads ask for a camera by a serial number that is not yet registered, each can build its own instance, or the registration can throw. Every serial number should map to exactly one shared camera object, even under concurrent calls.

The lookup reads `_dctCameras[camKey]` without any lock. A missing key makes the indexer throw, and the catch then takes `_lck`, creates the camera with `GetNewCamera(sn)` and calls `Add`. Two threads can both miss the same number. The second one to get the lock then calls `Add` on a key that is already there, and `Add` throws out of the method. The unlocked read can also run while another thread's `Add` is resizing the dictionary, and a read during that is undefined. I take the lock around the read as well. Inside the catch's lock I check again with `TryGetValue` and create the camera only if it is still absent, so a thread that lost the race takes the instance already registered. A null serial number still throws, now from the lookup inside the catch.

I am keeping the existing throw-and-catch shape and not rewriting the whole method around a single locked `TryGetValue`, because that keeps the change small. The test should start several threads together behind a barrier. They should request the same batch of new serial numbers, and the test should assert that no call throws and that every thread got the same instance for each number.